Remove the "Demo" connection type from the device connection types; it is no longer wanted as a separate mode. The terminal's script Step and Run buttons must still refuse to execute when no real device connection is present, rather than break or run against nothing.

In the terminal form, bStep_Click and bRun_Click only execute script lines when mDevice.ConnectionType is not Device_ConnectionType.DEMO. With DEMO dropped from the enum (which now ends at FixtureHub), those comparisons no longer compile, so the guard needs a new meaning. The value that represents "nothing connected" is probably Device_ConnectionType.None, so I compare against that instead. That keeps the same shape of check: step and run proceed only when a real connection type is set. I am not adding a second condition or a separate flag, because the enum already carries the idea of no connection.

This is a behaviour shift, not just a rename. Previously a None connection would have let scripts run, and now it blocks them. I should confirm that None exists and is what the device reports when disconnected. I also need to search the project for other uses of DEMO, such as menus, parsing or serialized settings, and check how a stored "Demo" value gets read now. A test should show that Step and Run do nothing while ConnectionType is None. It should also show that they still walk mScriptExecuteLine through rtbScript.Lines under a real connection type.